The clipping helper `Edge` names its first parameter `num`. That reads like "numerator" even though the value is used as the divisor. Anyone reviewing the parametric clipping math can misread it. Rename it so the code states that it is the segment's direction component along the edge, with no change in behaviour.

`Edge` does one step of parametric segment clipping. If the first argument is zero, the segment is parallel to the edge, and it is kept only when `limit >= 0`. Otherwise it computes `t = limit / num`. A negative value raises `t0`, and the segment is rejected if `t` exceeds `t1`. A positive value lowers `t1`, and the segment is rejected if `t` falls below `t0`. The value is a directional delta of the segment and it sits in the denominator, so calling it `num` is misleading. Renaming it to `delta` makes the role plain, and it matches the existing comment about a segment running parallel to the edge.

This is a pure rename of a local parameter of a private static method. The logic, the comparisons and the zero check stay exactly as they are. Callers pass arguments by position, so they probably need no edits, though I'll grep for named-argument uses to be sure. Existing clipping tests should pass unchanged. That includes the parallel-inside, parallel-outside, and entering versus leaving cases, and the results should match exactly.